Home screen tiles in the claims area can start loading before their own constructors finish. The first actions or details update can then see dependencies that are still null and fail or misbehave. Loading should begin only after each tile is fully constructed, and faults should still be logged.

Today the base view model's constructor ends by running InitializeAsync on the thread pool through Task.Run, wrapped in ObserveFaultsWithLogging. Base constructors run before derived constructors set their fields. So the background load can reach AddActionsIfNeededAsync or UpdateDetailsAsync while a derived field, such as a messenger, a capabilities service or a remote configuration, is still unset. The existing comment already admits this race. Whether it shows up depends on thread-pool timing, so it will be intermittent.

I'll take the kickoff out of the base constructor and put it in a protected method that each derived constructor calls as its last statement, after its fields are set and its message registration is done. The fault logging through LazyLoggingService stays the same. I considered lazy initialization on first access or a template-method hook called from the base. Neither fixes the ordering: a hook called from the base constructor still runs before the derived fields are set. The cost of my approach is that every subclass must remember the call, so I need to update all the existing tiles. Any subclass I miss will never load at all, which is a quieter failure than the race. A test should construct each tile and check that initialization runs, and that it sees non-null derived fields.